The code that fills merged cells, walking each column and then each row, declares an `index` variable, sets it to -1, and resets it to -1 after every cell, but never reads it. The dead variable makes the fill logic harder to follow and triggers compiler warnings. It should go, and behaviour must not change.

In both the column pass and the row pass, `index` is declared as -1 per column or row and reset to -1 at the end of each inner iteration. As far as I can tell, nothing reads it. The work is done by `strText` and the `FillCell` calls. For columns the span comes from `cell.ColSpan`, and for rows a fixed 1 is passed. So `index` is probably left over from an earlier lookup approach. It does nothing now, and it misleads readers into thinking some position is being tracked. I will delete the declarations and the trailing resets rather than try to make use of `index`, because the loop logic does not need it.

Before deleting, I will check the lines of the inner loops that I am not touching, to confirm `index` is never read there. `strText` and `FillCell` stay exactly as they are. A good test fills a grid that has both vertical and horizontal merged spans and checks that the cell text after filling is the same before and after the cleanup.